The order-panel selection window is hard to read and maintain. Its locals have placeholder names such as flag, num, num3, @int and int2–int5. Alpha values carry casts to float that add nothing. The route check in IsCanSelect hides which actions it allows behind an unsigned-subtraction trick. Anyone changing panel layout, the info text or the selection rules has to work out each variable first.

I want the window to read clearly, with names that say what each value is and conditions that name the actions they test. On-screen behaviour, layout and selection rules must not change.

The window's Draw method uses a bool called flag. It is set true only in mode 1 and forced false when cancursol is false, and a panel click counts only when flag is true. DrawPanels reuses the name flag for a different meaning: whether IsCanSelect allows the panel. It also lays panels out with num, num2, num3 and num4, which are really column, row and the panel's top-left corner at 140 by 70 spacing. The info block reads MAX_TURN, KOUDOU_POINT, SENRYAKU_POINT, MY_DAMAGE and DIFFENCE_DAMAGE into @int, int2, @float and int3 to int5. A reader has to map each of these back to its DSTATUS field by hand. The same unclear naming runs through the other interface files that change alongside this one, so I am treating all of this as one naming pass.

I plan to rename by meaning. In Draw, flag becomes can_click. In DrawPanels, flag becomes is_selectable, result2 becomes is_clicked, and the layout values become column, row, panel_x and panel_y. The info locals take their field names: max_turn, koudou_point, senryaku_point and diffence_damage. Both MY_DAMAGE results become defence. They sit in sibling if/else blocks, so sharing the name compiles. In IsCanSelect, array becomes panels, status_ACTION and status_ACTION2 become status_action in their separate branches, and num becomes battle_status. The Tex2D for the return label is renamed as well.

The one piece that is more than a rename is the route rule. The code now tests `(uint)(status_ACTION - IDU) > 1u`. That is a range test that is true unless the action is IDU or the value right after it, and the existing comment says those are troop move and supply move. I would rather name the actions outright: RYUUTUU, IDU and BUSSI_YUSOU. An explicit comparison says what the rule means, and it stops depending on enum order in a way that breaks silently if someone reorders the enum. I could keep the trick and add a better comment, but it is exactly the kind of line that makes this code hard to trust. Before switching, I need to confirm in CL14C.STATUS_ACTION that BUSSI_YUSOU is the value directly after IDU. If it is not, the explicit form would change behaviour. Both branches have to change together so that the own-point and other-owner rules stay exact complements.

Dropping the float casts on Alpha needs some care. PanelOrderNameTex's Draw already takes the int alpha without a cast, so at least that path accepts an int. For BackTex, PanelMessageBackTex, PanelButtonTex and PanelContentsMessage, an uncast int either converts to float implicitly or picks an int overload. I should check that any such overload does not scale or treat the value differently from the float path. The same applies to GageTex.SetValue and the button draw in the detail window.

Everything else must stay as it is. This includes the mode switch, the loop that draws every panel so the last click wins, the integer divisions 20 / defence and 50 / defence, the value 100 shown when MY_DAMAGE is 0, negative DIFFENCE_DAMAGE clamped to 0, the "nn" line-break replacement, and the hit box of 134 by 64 pixels. No comparison or offset should move while I rename.

A test should run IsCanSelect over every STATUS_ACTION value for a route whose target point is owned by the player and for one that is not. It should confirm that only RYUUTUU, IDU and BUSSI_YUSOU pass in the first case and that those three are refused in the second. It should also cover CheckBattleStatus returning 0, 1 and -1, and confirm that panel positions and the defence figures match what they were before.